The test comments still cite outside planning labels such as "remote config, S4", system numbers, job numbers and issue numbers. Readers without those documents can't follow them. Each comment should say plainly what it checks, with the stray labels gone across the test suite.

In BootTests two comments end with "(remote config, S4)". One sits in the launch test that stores the server's keys. The other sits in LaunchAppliesTheServersSettingsAndAnOfflineLaunchKeepsThem, where the Android key wins over the plain one. The sentences already explain the behaviour, that the Android key is preferred once loaded and that a key for Android beats the plain key. The parenthetical only points to a label whose meaning lives somewhere else. So I'm dropping the label rather than expanding it into more explanation, which would repeat what the test names and assertions already pin down.

The same clean-up belongs in the other test files. SlipTests mentions "Issue 8". EconomyTests has "S5 and S6". AfterRunTests has "job 44"/"job 45". GarageTests and LevelSelectTests have job ranges. Each of those sentences needs light rewording so it still reads well without the label. These edits touch only comments, so no test behaviour changes, and the existing tests should pass exactly as they did.